Rebuilding the dragon knight talent config misbehaves. Calling BuildDB a second time without Clear adds each talent to its talent-tree list twice, and calling it after Clear throws. Every build should produce the same per-tree grouping whatever came before, so reloading config is reliable.

At present `dicByTalentTreeId` is created only in its field initializer. BuildDB parses the hashtable into `datas` and `dicByUniqueId`, then, when `dicByUniqueId` is not null, presumably appends each row to the list for its talent tree. Nothing resets the map at the start of a build, so a second BuildDB on a live instance adds the same rows again. The existing comment says that after Clear the map is null, so the next BuildDB throws. I still need to check Clear to confirm it nulls the field.

The simplest fix is to assign a fresh dictionary at the top of BuildDB. That handles both the stale-data case and the null-after-Clear case. Clearing the existing instance in place would still throw after Clear unless I also add a null check. Changing Clear to leave an empty map would fix the throw but not the duplicates. I'm keeping the field initializer so lookups before the first build still get an empty map rather than null, and I'm updating the doc comment to match.

A test should call BuildDB twice on one instance and check that each tree's list has no duplicate rows. A second test should call Clear and then BuildDB, expecting no exception and correct groups.